Critical and penetration chance bonuses are applied from the wrong unit. When a unit is hit, the target's CriticalChance and PenetrateChance attributes are added to the roll, so a defender with those bonuses becomes easier to crit or penetrate, and an attacker's bonuses do nothing. These bonuses should count only for the unit that attacks. Separately, cleaning up a unit's HP bar can throw when the unit has no data.

In the hit resolution, the crit roll takes the caster's Agi and the target's Res and passes them to GetCriticalChance. Then it adds `Unit.getCurrentAttrValue(AttributeType.CriticalChance)`. Here `Unit` is the unit being hit, so the flat bonus comes from the defender. The penetration roll makes the same mistake with PenetrateChance: Dex comes from `fullData.caster`, but the bonus is read from `Unit`. I'll read both bonuses from `fullData.caster.Unit`, the same way the base stats are already read. I'm keeping the clamp to the Min/Max rates and the `>= 100f` shortcut as they are. I'm not moving these values into GetCriticalChance or GetPenetrateChance, because those helpers only take the stat pair and the fix doesn't need that wider change. Any buffs or equipment that were tuned around the old behaviour probably need a look.

In the HP bar teardown, `m_unit.Data.m_showBigHPBar` is read without checking Data first. I'll add a null check on `m_unit.Data` so a unit without data skips HideBigHPBar and doesn't throw.

Tests should cover two cases. An attacker with a CriticalChance bonus hitting a target with none should get a raised rate, and the reverse should not. The same goes for penetration. Teardown should also be tested with null Data.